The haggle personality code refers to card fields by short, meaningless names such as cdr, cdp and cdq (and similar ones like cep, cen and cee on the haggle). Anyone reading the OnBlue rare-card reaction has to guess that these mean the card's category, tier and id. The card and haggle members should carry descriptive names, and every caller, including this rare handler and its comments, should use them. Behaviour must not change at all. Matching, the tier cutoff and the error on unknown kinds all stay as they are.

The rare handler returns null (None) unless the card's cdr is exactly "rare" and its cdp is zero or below. It then asks Infoscreen.isTrueCard with the card's cdq. In both the true and the false branch it switches on cdq: "blue_scarce" takes one path, "blue_common" takes the other, and anything else throws a CoreException. The logic is fine. The trouble is that cdr, cdp and cdq say nothing about what they hold. Elsewhere the card is read as categoryValue, tierValue and idValue, and the haggle's player cards and customer's known cards show up in other pipes. So the cryptic names only cost readability.

Since the card members are being renamed to category, tier and id, this file only needs its accesses updated: the guard, the isTrueCard argument, and both cardKind assignments. The comments should read in the same terms. I'm not adding alias properties or keeping the old names. Aliases would leave two vocabularies in place, and the point of the rename is one clear name per field. The sibling popularity handler, the PreAvarice declaratives (h.cep, h.cen.cee) and the infoscreen helpers need the same update. Any other user of the old names probably needs a look too, because the build will break wherever one is left.

Nothing semantic should move. The string comparisons stay exact, and "> 0" still rejects positive tiers. The CoreException on an unknown kind stays. Tests should pin down a few cases: a rare card at tier zero or below is handled, a positive tier or a different category yields None, each of blue_scarce and blue_common hits its expected reaction under true and false, and an unknown id throws.